The XML parser's utility class cannot yet turn raw attribute text into the value it stands for. The surrounding quotes stay in, and the five predefined entities and numeric character references (decimal and hexadecimal) are not replaced by their characters. It also lacks a way to escape a single character that is not allowed in an XML name into the form that name decoding already reads back. Binary fields cannot be written to or read from XML as base64 or hexadecimal text either. The object-mapping code needs all of this so documents round-trip faithfully.

Today the utility class can recognise the five predefined entities through `unEscape`, which returns codes such as `GREA`, `LOWR`, `QUOT`, `AMPR` and `APOS`. It also has `decodeName` for reading `_xHHHH_` sequences in names. What it lacks is anything that walks a whole attribute value and produces the decoded string. Nothing writes the `_xHHHH_` form for a single character, and there is no binary-to-text conversion. The mapping side decodes attribute names before matching them, so the values beside them need the same treatment, and byte-array fields need a textual form.

For entity decoding I want one routine that copies a character range into a caller-supplied buffer and returns the number of characters written. Decoding only ever shrinks text, so a buffer of `fin - deb` characters always suffices. The attribute-value helper then only has to skip the opening and closing quote and call it. Any other parser path that decodes text can probably reuse the same routine. When `unEscape` matches a predefined entity, I advance past its fixed length. Otherwise I look for the next `;` within the range and, if the entity starts with `#`, parse decimal digits, or hexadecimal digits after a lower-case `x`.

The edge cases in that fallback matter. An empty digit run, a non-digit, or a value above `0xFFFF` leaves the `&` copied literally and scanning continues. Characters outside the BMP would need a surrogate pair, and I'm not adding that now. An upper-case `X` is not treated as hex. Unknown named entities are copied as they stand rather than rejected. I stop accumulating once the code exceeds `0x10FFFF` so the integer cannot run away on long digit strings. `decodeAttributeValue` assumes its caller hands it a quoted token of at least two characters. A shorter length would fail on the array size, so that contract is worth a look at the call sites.

For the name escaping, the output has to match what `decodeName` expects, so I use four upper-case hex digits. For binary I want standard base64 with `=` padding and no line breaks when writing. Reading should be lenient: anything outside the 64-character alphabet, including `=` and line breaks, is skipped. The output length then comes from the count of valid characters, where a remainder of 3 adds two bytes and a remainder of 2 adds one. The hex pair writes two digits per byte from the existing `hexchar` table, which I still need to confirm is lower-case. It reads either case and throws `NumberFormatException` on odd length or a non-hex character.

The encoding tables `alphabet` and `codes` are filled in a static constructor. `codes` maps the first 64 alphabet entries, so `=` stays at -1 and is skipped on decode. I still need to check that both fields are declared in the class with matching types, and that no field initializer or other static constructor already sets them. A second static constructor would not compile.

Tests should pin down base64 round trips for inputs of length 0 through 4, so every padding case is covered. Decoding should also work with embedded line breaks. Hex round trips should go through both upper- and lower-case input, and odd-length or invalid input should throw. For entity decoding, each of the five predefined entities should decode, and `&#65;` and `&#x41;` should both give `A`. `&#X41;`, `&#;`, `&#x1F600;` and `&foo;` should all come through unchanged. A value whose encoded name has been through `encodeHexa` should read back through `decodeName` to the original character.